Several callers now build ValuePredicate with the named arguments wrapString, match and allowNull, and the constructors do not accept them, so those call sites fail to compile. The constructors should accept these options so the callers build, without changing existing calls.

Right now ValuePredicate has two public constructors. The short one takes column, comparison, value, caseSensitive and useParenthesis, and forwards them with RelationalOperator.None to the relational one, which checks the column. The updated callers have swapped caseSensitive: true for wrapString: true or match: true, and pass allowNull: true for entityId and tenantId. Dropping caseSensitive: true changes nothing, since its default is already true. None of the new names exist on the constructors, so those calls don't compile.

I'll add the new names as optional bools defaulting to false, placed after the existing parameters so positional calls keep binding as before. The short constructor gets wrapString, match, allowNull and parameterize, and the relational one gets parameterize. I'm not forwarding them yet. My understanding is that the command builder already sends the value as a parameter and null as DBNull, and I'll say so in the doc comment. I still need to check that against the builder. Whether wrapString and match should ever change the output also needs a look. The overloads stay unambiguous because the relational one starts with a RelationalOperator. A test should confirm that command text and parameters are the same with and without these flags, and that a null value goes out as DBNull.